The main window opens but does nothing. No platforms are listed, no database is opened, the stored tasks never appear, and clicking the buttons, checking rows or changing the combo boxes has no effect. The window should start up the way the program needs: show the platforms with their task modes, load the saved tasks from the database in the Config folder, and set up logging, logistics, the shadow, the collector and the proxy. Every control should respond to its handler. Without this the application cannot be used, and its start-up cannot be tested as it really runs.

Every event procedure in Frm_Main is an ordinary Private Sub without a Handles clause. GTD_AddTask_Btn_Click, the combo-box SelectedIndexChanged handlers, the list-view ItemChecked and SelectedIndexChanged handlers and the many Button*_Click subs all fall under this. Unless something else attaches them, and that still needs a check, none of them runs. Frm_Main_FormClosed is in the same state, so DB is never cleared on close. The form also has no Load procedure. Nothing on this path registers platforms, opens the database or calls InitUI, even though InitUI is the one place that sets InitUIed = True and fills the lists.

My fix has two parts. First, I give each existing handler the Handles clause for its control. Some names are unclear and do not match their controls: Button6_Click belongs to But_Del, Button7_Click to Btn_TestYp, ListViewProgress1_ItemChecked to Ltv_SortTask, and GTD_AddTask_Comment_CheckedChanged to Chk_ExtensionTask. I wire them by what each body does and leave the names alone, since renaming adds churn for no gain. There are two overloads named Button1_Click. The one taking a Button sender belongs to But_Operation, and the one taking an Object sender belongs to Button1. Several handlers take a typed sender such as CheckBox, Panel or Button, and CheckBox4_CheckedChanged uses sender.Checked late-bound. That probably means Option Strict is off, so Handles accepts the relaxed signatures. I still need to confirm it compiles. I choose Handles over AddHandler calls in Load because it is declarative, it is in place before Load runs, and it keeps the wiring next to each handler.

Second, I add Frm_Main_Load, handling MyBase.Load, with a fixed order. It sets the OEM info, routes DebugLog to the log box and adds the DebugTrace listener. Next it registers the ten platform adapters and their Collecte instances. After that it opens the SQLite database at ConfigPath\Erp2.Dat, building its schema from Platforms.Instance.CreateSQL together with Model_Task's create SQL, and sets it as Abs_SQL.Default. Then it initialises logistics, registers the shadow form, sets up the collector and sets the proxy to None. InitUI runs last. Registration must come before InitUI, which lists the platforms, and before the schema is built.

For the collector, I create a ButtonPauseHandler on But_Operation with ResumeSuffix "抓取" and set Model_Task.Collector to a CollectTaskContext that uses it. That suffix must match the Const ResumeSuffix in the But_Operation handler, because its caption text drives its state.

There are some edge cases. Once wired, the extension checkbox toggles GTD_ExtTask.Enabled, which raises EnabledChanged and adjusts the page-count minimum and value. Both links need to be wired or the count stays wrong. The chained add-task flow depends on both too, since Cmb_TaskMode's handler stores the delegate in Cmb_Country's Tag. Load also replaces any DB set earlier. That is fine as long as it opens the same file. Whether the Config directory is created before the database file is opened needs a look.

The test helper has to point ConfigPath at a temporary folder, with Erp2.Dat inside it, so that Load opens the same file the tests seeded. A start-up test should store a task first, then show a fresh Frm_Main. It should check that every Platform except Unknow is listed and the first is selected. Selecting each platform should fill Cmb_TaskMode with that platform's supported modes and select the first mode. Finally, it should find the stored task's row with its name, its mode caption and its "未开始" state, and close the form in a Finally block.